In two places where a JObject value is rebuilt into a Unity struct, the code looks up the "Type" field with a case-insensitive search twice in a row: once to check it exists and again to read it. I want each lookup done once. Behaviour must not change.

In both the first conversion path and the later one around the value check, the code calls jObj.GetValue("Type", StringComparison.OrdinalIgnoreCase) to test for null. It then calls it again to get the string it compares against "UnityEngine.Vector2" and the other type names. Each case-insensitive lookup scans the object's properties, so doing it twice is wasted work. It also invites the two calls to drift apart if someone edits one and not the other. I'll store the result in a local JToken named typeToken, test that for null, and take ToString() from it. Matching still ignores case, as the comment about the converters writing "type" requires.

This is a pure refactor. When "Type" is missing the branch is still skipped. When it holds an unknown value the JObject is still left as is. I considered pulling both paths into one shared helper, but that reaches past this small cleanup, so I'll leave the wider structure alone. A test should round-trip a Vector2 serialized with a lowercase "type" key through both paths and get a Vector2 back. It should also check that an object with an unrecognised Type value stays a JObject.